Document line types are stored as bare integers in LineType: 0 for text, 1 for finance, 2 for item. Code that checks them compares against these magic numbers, which is hard to read and easy to get wrong. We want the line types to have readable names that still match the stored values.

LineType holds a plain int, and the only record of what each value means is convention: text is 0, finance is 1, item is 2. I want a named enum for the three kinds. Changing LineType itself to the enum type would ripple into storage mapping and every caller that assigns ints, and I haven't checked those. So I am also adding a static class of int constants cast from the enum. Callers can then write LineTypes.Item wherever they compare against or assign LineType, without changing its type. A const cast from an enum member is a compile-time constant, so the constants still work in switch case labels.

The explicit values 0, 1 and 2 must never drift. A test should assert that each constant equals its enum member and its stored number. Other places that compare LineType against literals probably need updating to use the names. I still need to check where they are.